The shell loads only its navigation, 007's currency storage and 023's payment notifications. 003's Contact Manager modules are not in its module catalog, so users cannot reach contacts, calendar or offers from the shell. The shell should load them alongside the existing modules. The Mono-based test bootstrapper must still load only the Prism 7 modules, because the Prism 4 ones build WPF menu items that Mono cannot create.

Today ConfigureModules adds three modules: NavigationModule, the CurrencyStorageModule and the PaymentNotificationSender module. I need to add 003's Contact Manager modules: licencing, base, the contacts, calendar, offer and new-offer SQL modules, and registration. The complication is the test bootstrapper. Its ConfigureModuleCatalog fills a scratch ModuleCatalog from the base and keeps only the types that Prism.Modularity.IModule is assignable from. That relies on the Prism 4 modules not implementing that interface, which is implicit and fragile. Instead I split ConfigureModules into two public helpers, AddShellModules and AddContactManagerModules, and keep ConfigureModules calling both. The test then calls ShellContainer.AddShellModules directly, which states the intent and drops the Where filter.

The catalog order is less critical, since the module manager sorts by dependencies, but I still list licencing and base before the SQL modules and registration last. Whether the Prism 7 catalog and manager can actually initialise the Prism 4 style module types still needs a look in the other changed files. A test should pin down two things: ConfigureModules yields all ten module types, and AddShellModules yields exactly the three Prism 7 ones, so the Mono bootstrapper never picks up a WPF module.